The short number formatter labels integers of a hundred million or more as billions. For example, 150,000,000 comes out as about "1.5B" instead of a millions value. Only values of one billion and up should get the "B" suffix, so large scores and counts read correctly.

In the integer branch of the formatter, temp_valueB divides the absolute value by 100000000f, and the "B" string is built by scaling with the same divisor. That is 10^8, one zero short of a billion. Any value from 10^8 upward passes the FloorToInt(temp_valueB) >= 1 check and is printed as tenths of "billions". The millions part, temp_valueM, takes the remainder modulo 100000000, so it also wraps at 10^8 and can never reach the hundreds of millions. The cause is a single wrong constant used in three places. I am changing all three to 1000000000 together, because fixing only the threshold would still leave the B text and the millions remainder out of step with it.

The K computation already uses the correct 1000000 and 1000f, so it stays as it is. An int tops out near 2.1 billion, so the B branch only ever covers a narrow range. The branches that handle other numeric types probably carry the same constant and still need a look. Tests should check that 999,999,999 goes to the millions branch, that 150,000,000 no longer gets a "B", and that 1,000,000,000 yields "1B" while 1,500,000,000 yields "1.5B".